The AP recovery call checks for a RecoveryType.Half case to choose the half-recovery item. The recovery type no longer names that case this way; the half option is now Small. The half-recovery choice has to send the half item again instead of failing to compile or wrongly spending a full recovery.

Right now UpdateAP builds the recovery URL from API_POST_AP_RECOVERY with "ap_recover_full" by default. It switches to "ap_recover_half" only when the type equals RecoveryType.Half. The item id goes into the URL and the POST has no body. The RecoveryType enum in UI.Scripts.SubPage probably expresses the half option as Small now, so comparing against Half no longer lines up with it. Many other files are being adjusted to renamed or disambiguated types, which fits a wider enum or schema update.

The smallest correct fix is to compare against Small and update the two comments so they say "Small (half)". I keep the default-to-full structure because every other type should still go to full recovery. A test should check that Small produces the "ap_recover_half" URL and that any other RecoveryType value produces "ap_recover_full". Any other callers that still pass or test for Half probably need a look too.